There is no way to delete a single file inside a folder on the server from the shared code. Callers need a simple call that removes a file, given the session ID, folder hash and file hash. It should report success or failure instead of throwing, so UI code can react without its own error handling.

The shared class can already get a file's delete key through GetFileDeleteKey(folderHash, fileHash, PHPSESSID). ApiUrls already builds a DeleteFile(fileHash, deleteKey) URL, and WebServiceController.MakeGetRequestAsync sends authenticated GET requests. Nothing ties these together, so every caller would have to fetch the key, check for null, issue the request and handle exceptions itself. I'll add TryDeleteFileAsync, which returns Task<bool>. It returns false when the key comes back null or when any step throws, and true once the delete request has been made.

The "Try" shape fits here because callers mostly want a yes/no, not an exception. The catch-all does hide why a delete failed, and I accept that for now. True means only that the request was sent. I'm not parsing the response, so a server-side refusal would still read as true. Tests should cover three cases: a null key gives false without any request; an exception from either call gives false; a normal path gives true and hits the DeleteFile URL with the session cookie.